When a GNSS recording ends through Completed or Stop, the timeout timer can still fire on its own thread. The run then gets cleaned up a second time and a spurious Timeout finish is raised after it has already ended. A tick that arrives after the run has finished should do nothing.

Right now Timer_Tick always calls Cleanup and then FireFinished with ResultCode.Timeout, whatever state the run is in. Its comment even admits that it can race with Completed or Stop. When Stop ends a run, it checks m_IsRunning, clears it, and calls m_Timer.Change with an Infinite due time but this.Timeout as the period. Because the due time is Infinite the period has no effect. Even so, a tick that was already queued or running can still arrive. I'll make Timer_Tick follow the same guard Stop uses: act only while m_IsRunning is true. That way a late tick is a no-op. I'll also pass Infinite for the period in Stop so it says clearly that the timer is stopped.

This isn't a full lock. A tick can still pass the check just as Completed clears the flag. Closing that fully would need the completion paths to share one lock, and I'd want to look at how Completed and Cleanup interact before deciding on it. A test should stop or complete a run and then trigger a tick, and check that no second Finished event with Timeout is raised.